When trimming of received messages is switched on, the TCP listener trims each chunk as it is read from the socket, not each message. Whitespace that falls at a chunk edge inside a message is lost. A CR LF separator that lands at the edge of a chunk disappears, so two messages can be merged into one. Separately, leftover text that belongs to a message not yet complete can be damaged when it happens to contain the text of a record that was just queued. Messages must arrive intact and correctly split, whatever the chunk boundaries are.

Today, when `_trimReceivedMessage` is set, every buffer read from `_tcpClient.GetStream()` is decoded and trimmed before it is appended to `dataIn`. Trimming belongs to a whole message, not to a network chunk, so a separator or meaningful space at the edge of a read is thrown away. I will append the raw text in both branches and leave the trimming to the point where a message is dequeued. I still need to check that the dequeue path really trims when the flag is on. If it does not, that has to be added there, or the flag stops doing anything.

The second problem is how `dataIn` is cleaned up after splitting into `cmdRecord`. Each queued record is removed with `Replace`, and what remains is expected to be the unterminated tail. But `Replace` removes every occurrence, so a tail that contains a queued record's text gets cut. It is also unclear whether the last record, which has no separator yet, is queued too early. I will check whether `dataIn` ends with any of `_listeningSplitSeparators`. If it does not, the last record is kept aside as the tail and not queued. After the loop, I will set `dataIn` to that tail outright. If `dataIn` does end with a separator, the tail is empty. A trailing empty record is already skipped by the `!= ""` check.

The early `break` inside the loop needs a look. With the new assignment, any records after the break would be dropped, not kept in `dataIn`. Tests should cover a message split across two reads, a CR LF that sits exactly at a read boundary with trimming on, and a tail whose text repeats a queued record.